The login view model scatters raw string literals for the names of stored values ("app_key_1", "app_key_2", "app_login_type_key", the encrypt-check and PIN-hash entries) and for login types ("LOGIN_BOTH", "LOGIN_PIN", "LOGIN_None"). The registration, settings, biometric-setup and PIN-entry view models repeat the same strings. One typo or casing slip, such as "LOGIN_None" against a differently cased spelling elsewhere, would silently read or clear the wrong entry or misjudge the login mode. These names should have one shared definition that every view model uses. The stored data and the login behaviour must stay exactly as they are today.

Right now this view model hard-codes every storage key and login-type string. When it registers, it encrypts two main keys with the PIN and saves them under "app_key_1" and "app_key_2". When it loads, it checks whether the encrypted key, the check value, or (for "LOGIN_BOTH" or "LOGIN_PIN") the hashed PIN is missing. If anything is missing, it clears "app_login_type_key", both key entries, both encrypt-check entries and "app_login_encrypted_pin_key", then sends the user back to RegisterAppViewModel. After that it branches on "LOGIN_None" and "LOGIN_BOTH". The later method that re-saves "app_key_1" and "app_login_encryptcheck_key1" repeats the same literals yet again.

The same strings also appear in the registration flow, the settings screen's UpdateUIMode and its turn-off-PIN and bio-change checks, the biometric setup path, and the PIN re-encryption path. Nothing ties those copies together. The odd casing of "LOGIN_None" next to "LOGIN_BOTH" is exactly the kind of spelling that drifts when someone retypes it. A mismatch would not fail loudly. The lookup would simply come back empty and the user would be bounced to registration, or the wrong lock mode would be shown.

I'm moving the names into shared constants in the Ralmefen.SafeId.Base.Database namespace: DnAppMasterKey1/2, DnAppLoginTypeKey, DnAppLoginEncryptCheckKey1/2, DnAppHashedPinKey, and LoginTypeBoth/Pin/None. The other files will use the same constants, plus DnAppBackupMasterKey1/2, DnBiometricAuthSetup, BiometricEnabled and ActivePolicyKey. An enum would force conversions at every SaveKeyValue call and every stored value, which adds churn for no gain. Per-class private constants would just move the duplication around. One shared place, next to the database code, matches where these names really belong. The call shapes stay untouched, including the extra false, 0 arguments on the register save and the true flag on the clearing calls. This is a rename of references, not a change in behaviour.

The edge case that matters most is compatibility with data already on devices. Each constant's value has to match the old literal character for character. That includes "LOGIN_None" keeping its mixed case, and DnAppHashedPinKey still resolving to "app_login_encrypted_pin_key" even though the identifier now says "hashed". If any value changes, existing installs would find their keys missing and wipe them in the clearing branch. I'm also leaving the "SAFEIDCLIENT" check string as a literal for now, because it is data to encrypt, not a storage name.

Other pieces still need a look. The cache data service's getters, such as GetAppBackupMasterKey2 and GetBioLoginType, probably read these same names as literals internally and should be switched over so reads and writes can't diverge. Each file that uses the constants needs the Database using directive. I also need to search for any remaining copies of these strings across the project, including platform code.

For tests, the key thing to pin down is that each constant equals its previous literal. That catches an accidental rename that would orphan stored data. Beyond that, I want a round-trip through the login load: when the type is LOGIN_BOTH and the hashed PIN is absent, it should still clear and route to registration, and when the type is LOGIN_None, it should still disable the app lock. The settings view model should set the PIN and bio flags the same way for each login type.